The master/detail menu page picks the detail page by bare numeric menu ids (1–7, 10–13), and it hard-codes the brand bar colour as the hex string "#FF00ACD0". Several views likewise push their lists down by a literal 44 on iOS, and some compare the runtime platform to the string "iOS". These magic values are easy to get wrong and hard to keep consistent. The menu routing, brand colour and iOS top margin should all read from shared, named definitions, and navigation behaviour must stay unchanged.

Right now the menu's selection handler switches on raw integers. Id 1 opens ClientInfoView, 2 AntenatalListView, 3 LabScanListView, 4 NotesView, 5 PostnatalListView, 6 CarePlansView, 7 AppointmentsView, 10 SettingsView, 11 fires SyncData, 12 AboutView and 13 AttachmentsList. Ids 8 and 9 and anything else fall to the default, which opens Settings. Nothing ties those numbers to the menu items that produce them, so one reorder or typo silently sends a user to the wrong page. The NavigationPage bar colour is a hex literal in the same file.

I'll put a Pages enum in ExpectConstants and cast each member to int in the case labels. Switching on the enum type itself would mean changing how the selected id is produced, and the menu items probably still carry ints. Casting keeps the switch over the same integer while naming each case. The enum values have to match the old literals exactly: ClientInfoPage is 1 through AppointmentsPage at 7, SettingsPage 10, SyncPage 11, AboutPage 12, AttachmentListPage 13. I'll leave 8 and 9 unnamed so they still reach the default. SyncData stays un-awaited as before. The bar colour becomes ExpectConstants.EXPECT_BLUE, which should equal the old hex value.

The same cleanup runs through the views. The lab results, serology, baby and EDS pages use ExpectConstants.ViewTopMarginOniOS in place of the literal 44, and the lab results and serology pages compare against Device.iOS instead of the "iOS" string. I'll also move two misplaced class summaries onto their classes and rename a confusing local. A test should check that each Pages member casts to its old integer, that ids 8 and 9 still open Settings, and that ViewTopMarginOniOS is 44.